The diamond price for instantly finishing a building upgrade needs to be computable from the seconds remaining alone, so any screen can show the same figure. It should follow the agreed rule: free within five minutes, then per-minute, per-hour and per-day rates, scaled by a general-table factor.

The rule for the fast-upgrade price is written down in the comment above, but there is no single place that turns a remaining time into diamonds. Screens that show a countdown would each have to repeat the rule, and their results could drift apart. I am adding one static helper on BuildingUpgradeBiz that takes only _secs, so callers need no upgrade instance. It reads the multiplier "BuildingUpgradeCostFactor" through RefGeneral.GetFloatValue and falls back to 1, so the price can be tuned from the table without a code change.

The paid tiers meet at their edges at the default factor. At exactly 300 seconds the price is 0. At 3600 seconds it is 3 + 55/3.1, which floors to 20, and the hour tier starts at 20. At one day it reaches 250, where the day tier begins. Zero or negative input also gives 0. Tests should pin these boundaries and one value inside each tier, both with a factor other than 1 and with the default. Existing callers still need a look to switch over to the helper.